The council room page hard-codes its limits as bare numbers: the seat array size, the number of visible seats, the message length cap and counter, the membership fee ceiling, the quote excerpt length and the invite countdown. These limits also exist elsewhere and can drift apart without anyone noticing. The page should take every such limit from one shared, authoritative source so the UI always agrees with the rules it enforces.

Right now CouncilRoomPage allocates fifteen CouncilSeatView slots. It shows a seat only when `seat < 10`. The compose editor caps input at 1000 characters, and the counter renders "{length}/1000". A membership fee is rejected above 2000, excerpts cut at 140 characters, and invite deadlines clamp at 60 seconds. Each number is written inline, so changing a rule means hunting through partial class files. Missing one would let the editor accept text the backend refuses, or leave the counter disagreeing with MaxLength.

I'll route each value through CouncilCatalog: MaximumSeats, SeatCount, MessageLength, MaximumMembershipFee, QuoteLength and InviteSeconds. I'd rather use a shared catalog than private constants on the page, because other code probably needs the same limits. The 800-character threshold for showing the counter and the 5-second invite floor stay inline for now. The seat grid still places seats by `look % 5`, so a seat count that isn't a multiple of five needs a look. A test should check that the catalog values match the current numbers (15, 10, 1000, 2000, 140, 60), so behaviour is unchanged. It should also check that the counter denominator equals the editor's MaxLength.